On screens that differ from the layout size, the gameplay HUD buttons come out the wrong size. The shoot button, score and bullet boards, touchpad and pause button are scaled twice for the screen. Each texture should be scaled once, so the pause button on a 1920×1080 screen measures 120×120. The level countdown is also wrong: it loses one step per rendered frame, so it runs fast or slow depending on frame rate. It should keep real time on any device, and the time-up should still show exactly once.

In the level setup, `GuiTextureSizer` first sizes the named textures from fixed layout sizes such as 190×190 or 80×80. After that, a loop over every child `GUITexture` runs `GuiTextureSizer` on each one, passing its current `pixelInset`. Any texture the named calls have already resized gets the screen ratio applied a second time. I want the loop to run first, so it scales textures from their insets as placed. The named calls then overwrite those textures with their own layout sizes, and each texture ends up scaled once. The main menu has the same bug and gets the same reordering. A test should load a level at a non-layout resolution and check that the pause button's inset is exactly 120×120 at 1920×1080.

The timer stores `time` in sixtieths of a second and does `time--` once per frame while `Time.timeScale == 1`, so it only keeps real time at 60 fps. I plan to add a float accumulator, `elapsedTicks`, which gains `Time.deltaTime * 60` each frame. Each whole tick it holds takes one step off `time`.

A simple loop could skip past 0 on a long frame, and other code probably looks for `time` being exactly 0 to show the time-up. So the loop stops when `time` reaches 0. On a later unpaused frame, for example when play resumes there, an explicit `time--` steps past 0, so the time-up is not shown again. Leftover ticks keep counting down from there, which should be harmless. The display still shows `time/60`, and it is worth checking that a zero or negative value still reads sensibly.